The lock field in ShopifyContactsController is called `mylock`, which says nothing about what it guards. As part of a naming cleanup across the web API controllers, the field should get a name that says it serializes customer imports. Behaviour must stay the same.

Today ShopifyContactsController holds a private static object `mylock`. The webhook handler locks on it while it builds a ShopifyIOManager and blocks on `ImportCustomer(shopifyCustomer.id).Wait()`. So only one customer import runs at a time within this controller type. The name is generic and hides that purpose. I am renaming it to `importLock`, the same name I am giving the matching field in ShopifyOrdersController. Nothing else in this cleanup changes logic; the other renames are of locals and parameters.

I am keeping the fields separate and static, one per controller, rather than merging them into one shared lock. A shared lock would also serialize contact imports against order imports, which is a behaviour change and does not belong in a rename. Only the declaration and the `lock` statement use the field, so those are the two places to edit. A build is enough to confirm the rename. Existing import tests, if any, should still pass unchanged.